The comment above the avatar upload test in the RaldaVio SDK tests begins "Job 1 as the editor joins it". That numbering points at an ordering or grouping that probably no longer exists or never meant anything to readers. The comment should describe the flow without the stray "Job 1" label.

The test Avatar_BuiltInTheEditor_IsUploadedFromThePrefabsView_AndOkLeavesPlayMode has a comment with two parts. The first is a "Job 1" label. The second describes the flow: Build & Upload builds the avatar, generates the view from UploadBundleView.prefab and starts play mode, then the user fills in the view and uploads. The label suggests there is a numbered series of jobs or tests that a reader could look up. I should check the rest of the file for other "Job N" comments before deleting it. If there are none, the number only misleads, and the test's name plus the flow description already say which scenario this is.

I'd rather drop the label than renumber or invent a matching series, because the description stands on its own. The rest of the comment stays the same, including the note that the prefab is test data and a Unity asset not written in this file. This is a comment-only change, so test behaviour does not change and nothing new needs to be pinned down.